The shared flag that says whether a run is in progress is named GameOver, but it is true while the game is being played and false once it ends. The name reads backwards, which makes the spawner loop, the skull handling and the tests confusing. It should be renamed to match what it means.

StaticC.GameOver defaults to true, and Main.Start sets it to true for each new run. Spawner keeps spawning while it stays true. Skull sets it to false once _live reaches 5, just before it hides the canvas and shows the skull camera. So the flag really means "a run is in progress", the opposite of its name. Flipping its value would mean inverting every check and write. A plain rename to Playing keeps the logic exactly as it is and makes every use read correctly. I'll update the field, the class summary comment, Main's reset, Skull's end path, Spawner's loop condition and its comment.

Other places probably read this field too, such as UI or score screens, and need a search. In the tests, only the name changes and the expected values stay the same. A new game still leaves Playing true, with count at 10 and ambient intensity at 1.5. Reaching five skulls still leaves it false before the scene returns to Gameplay.